The "search DTC in vehicle" menu entry does nothing. The menu item the search wrapper registers against is keyed "MainMenuViewSearchVehicleDTC", which does not match the key the main menu actually uses. Clicking the entry should open the vehicle DTC search, and closing the view should detach the handler again without error.

In RegisterMenuEvents the code attaches SearchVehicleDTCClicked to EventBroker.MenuEvents.MenuItems["MainMenuViewSearchVehicleDTC"], and UnregisterMenuEvents detaches it through the same key. The other entry, "MainMenuViewSearchDTC", follows a "SearchDTC…" naming pattern. The menu item is probably registered as "MainMenuViewSearchDTCVehicle", since a related wrapper has a handler named MenuSearchDTCVehicleClicked. If so, the old key either finds no item or throws on lookup, and the click never reaches SearchVehicleDTCClicked, which calls Module1.ShowSearchVehicleDtc. I still need to check in the menu definition that this is the exact key.

I am fixing the key string, not adding a second entry or an alias. Both the register and unregister paths have to use the same new key. Otherwise the unregister call would target a different item and leave the handler attached. A test should load the menu, fire Clicked on "MainMenuViewSearchDTCVehicle", and confirm the handler runs once. After unregistering, a second click should not run it.